In the variable tree editor, if I drag a record (or table) variable and drop it onto one of its own nested member records, the editor tries to move the record into its own subtree and the drop hangs or mangles the tree. That kind of drop should do nothing, leaving the record where it was with its members intact. A drop onto a record or table with no add-row should also still land correctly at the end.

TreeViewAdv_DragDrop takes the dragged TreeNodeAdv array and a destination that holds a RecordVariable or TableVariable. For each dragged node other than the destination, it removes the node's model Node from its parent and inserts it into the destination's Nodes at Count - 1, so the trailing add-row stays last. The only guard is nod != destinationNode. When "Outer" is dropped on its own member "Inner", Outer is detached from its parent and inserted under Inner, which lives inside Outer. That makes a cycle in the model, and later walks over the tree probably never end. The fix is to also skip any dragged node that is an ancestor of the destination. I'll add a small IsAncestorOf helper that walks destinationNode.Parent upward, rather than special-casing only a direct parent. Separately, Count - 1 assumes an add-row is always there. I'll compute the index as Count minus one only when some TagNode child has a null Tag (which I take to be the add-row), and insert at Count otherwise.

A test should build Outer holding Inner holding Value, bind it, and fire OnDragDrop with Outer's row dropped at Inner's bounds. It should run the drop on a task with a timeout so a hang shows up as a failure rather than blocking the run. Then it should check that the collection still holds the single record "Outer" whose only member key is "Inner".